The game's data class and several related types are full of prose comments that explain how other systems use each field: versus bets, Facebook gifts, lootbox drops, blueprints, daily rewards, credits and so on. Those notes describe behaviour that lives elsewhere and can quietly go stale, and they make a long field list harder to scan. The data definitions should read as plain declarations, with field and XML element names carrying the meaning. Loading the game data, its XML format and all runtime behaviour must stay exactly as they are.

GameData is a serializable partial class under the XML root "gameData". It holds the balance values as public fields and arrays, each array tagged with an XmlArrayItem name such as "visibility", "bet", "lootbox", "drop", "blueprint", "exchange", "set" or "task". Between the fields are comment blocks that say what each group means in play: which boss race opens versus racing in a tier, what the first gift of the day pays, how lootbox drops roll, that a blueprint with no car is a blank one traded for lootboxes, that the credits text holds one line per credit. None of that is enforced here. It restates what the versus, social, lootbox and daily-reward code does, so it is only as true as that code at the moment it was written.

That is the problem. A field like socialPromotionKeys or facebookLoginReward is declared here but used elsewhere, and a note beside it describing the other side will drift as soon as that side changes. The class header describing where the file lives and who writes it is the same sort of second-hand claim. I would rather the declarations stand alone, with their names and XML item names as the vocabulary, and the behaviour explained, if anywhere, where it is implemented.

I am removing rather than rewriting because rewriting keeps the same coupling: every careful rephrasing would still describe other classes from a distance. The same pass covers the Facebook and PlayFab data types (UserFacebookInfo, PlayerData, PlayerGameData, FacebookUserPokerData, FacebookUserData and the related delegates), plus summaries on AdManager, SocialPromotion, FreeFuelTimer and MenuControl that narrate what their callers or the game do. Where a comment explains something local and non-obvious, I keep a shorter form. FreeFuelTimer's anchorDate and anchorRealtime keep a single line saying the clock is the date last read, moved on by the game's running time since then, because the pairing of those two fields is hard to infer otherwise.

The edge cases are all about not touching code by accident. The XmlArrayItem attributes, the [Serializable] and [XmlRoot("gameData")] markers, the field order and the default initialisers such as new SubPart[0] and string.Empty must stay as they are. XmlSerializer writes elements in declaration order, so reordering fields would change what SaveToXML produces even if loading still worked. The Serializer property and everything below it stay as they are.

Since no executable line changes, the check is that the project compiles and that loading the existing game data produces the same values. A useful regression test deserializes the current data, serializes it again and compares the output with the input. That pins down the element names and field order, which is exactly what a careless edit to this file would break.